When a user picks an office, account or project from one of the data-bound dropdowns on the allocation forms, the box then shows the item's type name (e.g. "System.Data.DataRowView") instead of the description they chose. Once a selection is committed, each combo should show the same readable text that appears in its list.

In the SelectionChangeCommitted handlers for ComboSede, DcBItem and DcProgetto, the code stores SelectedValue in C_SedeC, C_Conto or C_ProgettoRendiconto, then writes SelectedItem.ToString into the combo's Text. These combos probably get their items from a data source, with separate display and value members. SelectedItem is then a row object, and its ToString gives the type name, not the displayed field. The fix is to use the combo's GetItemText on SelectedItem, which honours DisplayMember and formatting. That is better than reaching into the row for a named column, which would tie each handler to a column name and a row type. The same pattern sits in the sibling forms, including the ComboSedeAmm and DataCombo handlers. I am changing them all together, dropping the redundant CStr wrappers where they occur.

A selection with a null SelectedValue still exits early, so nothing else in the flow moves. Each handler keeps its office, account and project rules. Focus still goes back to DcBItem when C_Conto is empty. Projects above 10000001 still set the offices. A test should bind a combo to a table with a description column, commit a selection, and check that Text equals the description, not a type name.